After settings are loaded at startup, the remote-connection controls can end up in the wrong enabled state. For example, an admin password of "admin" should keep remote connection off, but later startup steps can undo that. The connection controls should reflect the final loaded state once startup finishes.

Today EnableConnectionElements runs as soon as the token-reading loop ends. Its comment says it sits there so an admin password of "admin" can still force remote connection off. But more setup follows. Setting CBGoodImgQuality and CBLowImgQuality fires their handlers, which toggle each other. Then LBAccounts is filled from AccountArray, and UpdateAccountButtons runs. Any of these may touch control enablement or the state EnableConnectionElements reads. The image-quality handlers and UpdateAccountButtons are the likely culprits, but I still need to check which one it is. Either way, the connection enablement gets computed too early and can be overwritten or go stale.

I'm moving the call, with its comment, to just after UpdateAccountButtons and before the WirelessFavorite block. That way it sees the loaded tokens, the quality settings and the account list. Patching each handler to respect the admin override would spread the rule across several places. Making the enablement pass come last keeps it in one spot. I should still check whether the WirelessFavorite setup that follows also changes connection controls.

A test should load settings with the admin password set to "admin" and confirm the remote-connection controls stay disabled. It should also load normal settings with accounts present and confirm they are enabled as before.